The service start test does more than check that the service starts. Besides the API description and the node checks, it writes a user preference and reads it back, and it generates a WAV file and requests playback through the main node. A failure in settings or in the media path then shows up as a startup failure. I want this test to cover only startup: the API shape, the local process nodes coming up, and node connections being established. This is part of a wider trim of the test suite.

After the service starts, the test checks that the multipart schema for the backup upload endpoint has exactly one property, `File`. It then calls `UpdateUserPreferences` on `IUserPreferencesSettingsManager` with a `"24h"` time format, waits up to ten seconds, and asserts the value comes back. Next it polls `GetActiveLocalNodes` and `GetNodesConnectionIds`. Finally it writes a silent 16-bit mono WAV into `service.Data` through a private `WriteSilentWav` helper and asserts that the response from `/play/master.m3u8` starts with `#EXTM3U`. The preference round trip and the playback request test the settings layer and the media pipeline through the child node, not startup itself. They make this smoke test fragile in ways unrelated to its purpose.

I will delete the preference block and the playback block instead of moving them into new tests here. Other tests that depend on external pieces are being cut at the same time: the espeak-ng speech-to-text test, the Azurite half of the cloud storage test, and several TTML tests. So this is a deliberate reduction, not a relocation. Whether settings reload and HLS playback are still covered somewhere else needs a look before I treat them as covered.

Once both blocks are gone, the `Obratia.Stanza.Settings` and `Obratia.Stanza.Settings.Managers` usings and the `WriteSilentWav` helper are no longer used, so they go too. The node polling loops stay as they are. What the test must still pin down is exactly this: the upload schema lists only `File`, at least one active local node appears within the polling window, and the connection id set is not empty.